The program builds its file paths by gluing Windows backslashes onto the folder that holds the running assembly. This covers the reader plug-in DLL, the reader XML list under an XML subfolder, and the temporary serialization file in the temp folder. Paths built this way can come out malformed depending on how the base folder ends or what platform runs the code. The wanted outcome is that these locations resolve correctly however the program is launched, including from a test harness that runs it out of its bin folder.

The reader manager takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and appends pieces with a literal backslash. It does this when it locates the plug-in DLL named in the reader XML, when it finds that XML under "XML", and when it picks the temp folder and a GUID-named ".dat" file for m_SerializeFilePath. If the base ever carries a trailing separator, or the code runs where backslash is not the separator, the result is wrong. The failure is also quiet: File.Exists simply returns false, and the reader is never loaded.

I'll use Path.Combine everywhere, with the multi-argument overload for the base, "XML", and READER_XML_NAME. Path.Combine inserts a separator only when one is needed. One edge case: if a combined segment were rooted, Combine would discard the base. These segments are a DLL name from the XML, fixed folder names and a GUID file name, so that should not happen, though the DLL name read from the XML probably deserves a look. The writer manager and the app manager concatenate paths the same way (DLL and XML lookups, destination PST, report and EML paths), so they get the same treatment in the same pass. A test should run an export from the bin folder and confirm the reader loads, the XML is found, and the serialize file lands inside the temp folder.